The Excel fill code in the JalvoRia.ExcelCreator namespace is hard to read because its locals carry placeholder names like num and num2. In the top-level loop, the recursive SetCellInfo, the IsNumeric/IsDouble helpers and the table-name lookup in value retrieval, the reader can't tell a last record index from a current record or a dot position. I'd like these locals renamed to say what they hold, so the record-index and repeat logic can be followed and reviewed. Behaviour must stay exactly as it is, including the error returned for empty data.

The top-level routine takes the DataSet from cellInfo.CellValue.DataSource. It computes the last record index as the first table's row count minus one, or the child count minus one when there is no usable table. If that is below zero it returns ErrorNo.ExcelCreatorNullCellInfo. Otherwise it copies the value into a second local, loops i from 0 through that copy, and resets the first local to the copy on each pass before calling SetCellInfo with it as the break point and i by ref. Both locals are called num and num2, so the reader has to work out that one is passed as breakPoint and the other is the fixed upper bound. I'll call them breakPoint and lastIndex. That matches the parameter name in SetCellInfo and says what the loop bound is.

I'm keeping the reset of breakPoint to lastIndex inside the loop, and the way the value is threaded through. Folding the two locals into one is tempting, but this is meant to be a naming-only pass. The loop variable is also passed by ref and can be raised by the callee. Any structural simplification there deserves its own review, not a rename.

Inside SetCellInfo, num starts as recordIndex. In repeat i, each child gets recordIndex + i, and after the children it goes back to recordIndex before the InfoKind switch. For an InfoKind 2 node, that value is what SetCellValue receives. currentRecord describes this. The comments already explain the recordIndex + i mapping, and the new name lets them read naturally.

The remaining ones are simple. IsNumeric and IsDouble discard a TryParse out value, so parsed fits. In the table-qualified DisplayMember branch, num is the IndexOf(".") result used as the Substring length for the table name, so dotIndex. The same cleanup runs in sibling files in the Xls layers: num2 becomes kind, num becomes baseToken, and the short pairs in conditional formatting become id and len, and ruleId and ruleLen. These names should fit alongside those.

Edge cases mostly mean being careful not to change anything by accident. The breakPoint < 0 comparison must stay strict, so a single-row table still gives 0 and runs one pass. The loop must stay inclusive with <=. The catch around SetCellInfo keeps its behaviour. In the table-name branch, a DisplayMember without a dot makes IndexOf return -1 and Substring throw. The surrounding catch handles that today, and the rename doesn't touch it. I also need to check that no new name clashes with another local or field in the same scope. breakPoint is a parameter name only in SetCellInfo, not in the top-level method, so it is free there.

Since behaviour should not move, existing tests are the main guard. If coverage is thin, I'd pin down a few cases. An empty first table should return ExcelCreatorNullCellInfo. A null data source with no children should return the same. A table of several rows under a repeat node should write values from records recordIndex through recordIndex plus repeats minus one. A DisplayMember of the form table.field should read from the named table at the right row. Snapshotting the generated cells before and after the rename would confirm nothing shifted.